In the landscape path of GUIMy.LoadGUITexture, the local that holds the language subfolder ("_CHN/" or "_ENG/") is called `res`. That name reads like "resource" or "result", and it sits right beside a variable actually named `result`, which makes the fallback chain hard to follow. I want the name to say what the value is: the language folder. Texture loading must behave exactly as it does now.

Today, when PlatformUtils.IsLandscape() is true, LoadGUITexture picks "_CHN/" or "_ENG/" based on globals.s_chinese_version. It then tries Resources.Load across a set of prefixes. For standalone that is "_GuiMac/" with the language folder, then "_GuiMac/" without it. On Sony Xperia it is "_GuiXperiaPlay/" with the language folder, then a fallback. After those it tries "_GuiWide/" with the language folder and finally "_GuiWide/" alone. The folder string is stored in `res`, and the loaded texture is stored in `result`. Those names are too close to tell apart, and `res` says nothing about its value.

I'll rename it to `lang_folder` and update every place it is concatenated, namely the Mac, Xperia and Wide prefixes. The lookup order, the fallbacks and the path strings stay the same. It's a local inside one method, so callers such as gui_victory_level are unaffected. I'm tidying unclear short names elsewhere in the same spirit. Because behaviour doesn't change, a test only needs to pin down that the same texture resolves for each platform and language. In particular, the language-specific asset should still win over the generic one, with the generic one as the fallback.